The interfaces in the ZwRibbonBase namespace declare many members that nothing in the project uses. IClone, IZwFile, ICUIMenuFile, IZip, ICUIMainTree, IDataProvider, ITrigger and ITriggerEdit, plus most of IWPFElement, promise operations that nobody relies on. This forces implementers to carry stub methods and makes the contracts misleading. The wanted outcome is interfaces that state only what is really used: IWPFElement keeps RefreshData, and the others stay as marker interfaces. The unused constructor overloads on the ribbon model classes should go as well.

Right now IClone declares Clone returning INode. IZwFile has Load and Save. ICUIMenuFile has ChangeToMnuFile and IZip has Compress and UnCompress. ICUIMainTree has MainCuiFile and a set of GetWS and GetWSConfig overloads, plus GetCurrentWS, GetTreeNode and ReLoadAllFile. IWPFElement carries getters and setters for control type, command and data, a setter for the update delegate, along with GetParant and RefreshData. IDataProvider, ITrigger and ITriggerEdit declare AddTriggerSet, Trigger, and AddElement, RemoveElement and Clear. As far as I can tell, only RefreshData is called through these interfaces. The rest is dead contract surface.

I am keeping the interface types themselves, not deleting them. Other interfaces derive from them: IMnuFile from IZwFile, IRibbonMenu from IWPFElement, IDataTrigger from ITrigger. Classes probably also list them as base types or use them for type checks, so removing the types would spread much further. Emptying them keeps the type hierarchy intact and drops only the obligations. DGUpdateData stays declared, but nothing in this file refers to it any more, so it needs a look for other users. The parallel cleanup in the model classes drops the bNewUID constructors on ZwRibbonTabSourceInContext and ZwQuickAccessToolbar, keeping the parameterless ones.

Implementing classes may still define these methods. That is harmless, but any explicit interface implementation such as IZip.Compress will no longer compile and must become an ordinary member or be deleted. Any caller that reaches these members through an interface reference will also break, so the build itself is the main check. After that, a test should confirm that RefreshData is still dispatched through IWPFElement and that the ribbon types still build with their parameterless constructors.